The updater cannot find its language and settings files next to the executable, because its own path is taken in URI form rather than as a plain file path. It should resolve the install folder correctly, so that updating and the restart that follows work again.

In the update form, both the AppPath field and the local copy in Main take Assembly.GetExecutingAssembly.GetName().CodeBase and hand it straight to FileInfo to get DirectoryName. From that folder they build the paths to lgui.dll and mobyset.dll. CodeBase is a URI, of the file:/// kind, not a plain path. Handing it to FileInfo is unreliable: it can fail, or it can give a wrong folder, and escaped characters such as spaces stay encoded. Wrapping it in New Uri(...).LocalPath turns it into a real local path, and that is the smallest fix. I keep CodeBase rather than reaching for Location, because the same pattern runs through the other forms (frmSettings, frmMap, prerun, frmStart) and they should all resolve the folder the same way.

Both places in this file need the fix. The instance field feeds the form's own path fields, and Main builds its own copies. The other forms get the same change at once. A test should run update.Main, with and without a caller process id. It should check that newer files arrive in the install folder, that the stored version changes only when every download succeeds, and that solmeto.exe is started again afterwards.